The nested warning callback that the PDF sub-format selection passes to the XPS and EPUB load options is called WH. The name says nothing about its behaviour. It should carry a name that states what it does: answer every load warning with Continue. Readers should not need to open the class to learn that.

The nested class WH implements Aspose.Pdf.IWarningCallback. Its doc comment says it answers every load warning with Continue, so XPS and EPUB loads are not stopped by warnings. The sub-format switch creates a new instance of it for the WarningHandler of both XpsLoadOptions and EpubLoadOptions. The behaviour is fine. The name is the problem: at the call sites "new WH()" tells a reader nothing, and they have to scroll down to the class comment to learn that warnings are ignored. Renaming it ContinueOnWarning makes the policy readable where it is used.

I considered adding a comment at each call site instead, but the name is what shows up there, so renaming is simpler and cannot drift. The class is private and nested, and only the two load-option initialisers reference it in this file. Nothing outside should depend on it, though a quick search for WH is worth doing. The Warning method body stays as it is, so the rename changes no behaviour and needs no new test. Existing XPS and EPUB load tests just need to keep passing.